The room info message stores its room data entries with a type called RoomSettings2, an opaque name that says nothing about what each entry holds. Each entry is probably just a key and a value. We want room data typed with the general key/value message, so the protocol classes read clearly and share types, with no change to what goes over the wire.

Right now the message with ExtendedRoomId, OnlineCount, RoomData, OnlineUserIds and OnlinePlayerTokens keeps RoomData as a List<RoomSettings2>. Deserialization reads field 3 only as LengthDelimited, builds the list on first use and adds each entry via reader.ReadMessage<RoomSettings2>. The size and write paths walk the list and skip null elements. The name RoomSettings2 is unclear, and the entries are probably the same key/value shape the rest of the protocol uses. The wider effort gives these classes descriptive names, for example AchievementCompleteOutputV1 becoming AchievementsProgressCompleteResult, so this message should join in.

I'm retyping the backing field, the property, both foreach loops and the field 3 read to use KeyValuePair. I'm not adding an alias or wrapper, because a second name for the same shape is what makes the code hard to follow. The field number, the wire-type check with its FastDeserializationException(3, "RoomData"), the lazy list creation and the null skipping all stay the same, so the encoding shouldn't change. Whether KeyValuePair really matches RoomSettings2 field for field still needs a look before I rely on that. So does every caller that reads RoomData or builds the list, and whether RoomSettings2 is still used anywhere once this is done. A test should round-trip a message with several room data entries through Serializer and check each key and value, plus the other fields, come back intact.